The upload size box is in megabytes, but its own button writes the typed number straight into MaxSize in Web.config. The Save button stores that value in bytes. Entering 40 and applying it should store 41943040 bytes, so both paths agree and uploads get the intended limit.

Right now the handler for the file-size button trims txtFileSize.Text and passes it unchanged to Program.setXmlNode for the MaxSize key under configuration/appSettings. It does no conversion and no numeric check, so an empty box stores an empty value. The Save button stores MaxSize in bytes, so the two paths disagree. A user who enters 40 here gets a 40-byte limit instead of 40 MB. I convert with Convert.ToInt64 and multiply by 1024 twice, which keeps the stored unit the same as Save's. I keep the existing try/catch so that text that is empty or not a number is handled by it rather than stored. I am not adding separate validation in this step.

The test should type 40, click the size button and then Save, and expect the line add key="MaxSize" value="41943040" in Web.config. In the same run it should check that RemeberMe appears exactly once, so that Save does not write a key twice.